Choosing "Reset line" on the line chart throws an exception when the X axis has no value label yet, for example before any point has been read out or marked on the chart. The reset should then do nothing instead of crashing. The comment about the first value label should also stop claiming that every handler depends on that label already existing.

ResetLineMI_Click indexes m_Linechart.ChartArea.AxisX.ValueLabels[0] without checking anything. It clears the label's Text and moves its NumericValue back to AxisX.Min. The only place I know creates that label is the block near line 2035, which calls AddNewLabel when ValueLabels.Count < 1. If the user resets before that block has run, the collection is empty and indexing [0] fails. The comment above that block says the unzoom, reset and read-out handlers rely on the label having been created there, which is exactly the assumption that breaks.

I'll wrap both assignments in a check for ValueLabels.Count > 0. With no label there is nothing to reset, so doing nothing is the right result. I don't want to create the label in the reset handler, because that would add a visible label the user never placed. I'll reword the comment to say the handlers use ValueLabels[0] once it exists. The unzoom and read-out handlers probably index [0] the same way and still need a look. A test should invoke reset on a fresh chart with no value labels and expect no exception. After a label exists, reset should still clear its text and set its value to AxisX.Min.